When a private attribute is created or updated through a sub-assembly that shares its template's attributes, the attribute ends up detached from its own parent assembly. Re-registering the same attribute should leave it attached and not strip it from the template it belongs to.

In CreatePrivateAttribute, the domain indexes attributes by unqualified name in GlobalAttributes. When the name is already registered, the code looks up the registered element r and, if r.Parent is not asm, calls r.Parent.RemoveChild(r). That is meant to evict a same-named attribute owned by a different assembly. A sub-assembly, though, shares its template's attributes, so att can be the very element already in GlobalAttributes while its Parent is the template rather than asm. The parent check fails, and we detach the attribute we just resolved.

The smallest fix is to skip removal when r is the same object as att. I'd rather not widen the parent comparison to cover templates, because this reference check covers exactly the shared case and nothing else. A test should create an attribute on a template, call CreatePrivateAttribute for the same name through a sub-assembly, and assert the attribute keeps its parent. It should also check that a genuinely different same-named attribute under another assembly is still detached.